Several pages in the photo management app use names that say nothing, or the wrong thing. The data grid view model for industry categories and their attributes calls its collections "temperature" collections. An anonymous object that holds a configuration URL is called `searchStatus`. Elsewhere there are locals named `aa`, `result1`, and `javaScriptSerializer`, the last of which actually holds a JSON string. Anyone reading or binding to this code gets misled. I want these renamed so each name says what it holds. Behaviour, grid bindings, and the server calls must stay exactly as they are.

In this page, the category-loading handler reads the `GetProductCategoryURL` app setting into an anonymous object called `searchStatus`. It then passes `searchStatus.postIp` to `wsbll.GetAttributeCateGory`. Nothing about that object is a status; it is just a setting. `DataGridViewModel` keeps an `ObservableCollection<IndustryInfo>` and an `ObservableCollection<IndustryAttribute>` in fields called `temperatureCollection` and `temperatureCollectionDeatil`. It exposes them as `TemperatureCollection` and `TemperatureCollectionDeatil`. `BindData` fills them from a list of `AttributeCateGory`. The "temperature" wording has nothing to do with industries and attributes, and it is unclear why it is there. Either way, it misleads whoever maintains this.

My plan is a pure rename. The local becomes `settings`. The fields become `industryCollection` and `industryCollectionDeatil`, and the properties become `IndustryCollection` and `IndustryCollectionDeatil`. I am leaving the "Deatil" misspelling alone on purpose. Fixing it would widen the rename to more binding paths for little gain, and the focus here is the wrong domain word. In the other page I do the same kind of cleanup: `aa` becomes `sortedGoods`, `javaScriptSerializer` becomes `goodsJson`, and `result1` becomes `deleteResult`. Their logic stays as it is.

The real risk is that these are public properties on an `INotifyPropertyChanged` view model. The setters raise property-changed with string literals. Each literal has to change to `"IndustryCollection"` and `"IndustryCollectionDeatil"` together with the property name. If it does not, the UI stops hearing about reassignments. More importantly, the XAML for the grid probably binds to `TemperatureCollection`, and the row-detail template probably binds to `TemperatureCollectionDeatil` or to `Description`. WPF binding paths are strings, so a stale path does not break the build. It just leaves the grid empty and writes a binding error to the output window. I need to search the whole solution, including `.xaml` files, for both old property names and update every hit. I also need to check whether other code-behind touches the view model by the old names.

I am choosing a plain rename over adding `nameof` or restructuring the view model. That keeps the change reviewable, and it keeps behaviour identical.

A few things stay exactly as they are after the rename. `BindData` still clears `IndustryCollection` and then, for each category, builds a fresh detail collection. It assigns that collection straight to the field rather than through the property, so no change notification fires for it. That is fine, because each `IndustryInfo` holds its own collection via `Description`. The constructor still initialises the main collection through the property and the detail collection through the field. On the other page, the LINQ sort by `sellingStatus` and the replace that strips `"operaterNum":null,"operaterTime":null,` from the goods JSON are untouched. The delete-result check also still reads `success` and `data.errorMsg`, now from the renamed variable.

To verify, I would load a category on this page and confirm the grid still shows the categories, with their attributes in the row details. I would also check that the debug output shows no binding path errors mentioning either the old or the new names. On the goods page, saving an item should still send the same JSON, and a failed delete should still show the "更新拍照状态失败！" message with the server's error text.